When a PDF render fails after the central install-path lock has already been acquired, the catch-all fallback silently runs the whole render a second time without the lock. A render that really failed should surface its error instead of quietly retrying unlocked, doubling work and hiding the cause.

Right now Render wraps the locked call to tmtvmg in a try whose bare catch exists so that, if setting up the lock fails, the render can still run without a lock. But that catch cannot tell a lock-setup failure from a failure inside tmtvmg itself. So a render that throws while holding the lock on string.Intern(installationPath) gets run again, unlocked. The retry is no longer serialized, and the original exception is lost. I'll keep a local flag, set to true as the first thing inside the lock block. In the catch, if the flag is set I rethrow with a bare throw so the stack trace survives. Otherwise I keep the existing unlocked fallback.

I prefer this to narrowing the catch to particular exception types, because I don't know every way the lock setup can fail. The flag tracks where the failure happened, not what kind it was. Failures before the lock, such as path lookup, still fall back as before.

The sibling renderers (Render, both RenderObjects methods) have the same pattern and need the same fix. In the one where the lock body has no braces, I'll add braces so the flag can be set.

A test should check two things: a failure inside the locked render propagates and the render runs only once, and a failure before the lock still takes the fallback.